JsonApplicationRequest has four constructors, and each one repeats the same two setup lines: it sets the calling class name on the HTTP request and attaches the application retry behaviour. This duplication makes it easy for the constructors to drift apart when the setup changes. Every constructor should run one shared setup, with no change in behaviour.

Right now each constructor of JsonApplicationRequest, including the parameterless one, the endpoint one, the configuration one and the configuration-plus-endpoint one, calls the matching base constructor. Each then sets HttpRequest.CallingClassName to GetType().Name and calls SetRetriableBehaviour with a new ApplicationRequestRetryBehaviour built around this. If the setup ever grows or changes, someone has to edit it four times, and a missed constructor would quietly leave requests without retry behaviour.

I'll move the two statements into a private helper and have each constructor call it. I could chain the constructors with this(...), but the base calls take different arguments, and the parameterless and endpoint-only ones pass RequestConfiguration.Post explicitly, so chaining doesn't fit cleanly. The helper runs after the base constructor, just as the inline code did, so HttpRequest is already set up and GetType() still returns the runtime subclass name. A test should build the request through each constructor and check that CallingClassName equals the concrete type's name and that a retry behaviour is attached.